The kill feed code in PlayerHUD names the formatted weapon text `weapon`, which reads like a weapon object rather than a display string. As part of a HUD naming tidy-up, the local should say what it holds, and the kill feed text must stay exactly the same.

The kill feed handler builds three display strings: `attacker`, `victim` and the weapon text. Each falls back to a placeholder when its label is blank: an escaped prefix plus the id for the two players, a fixed escaped word for the weapon. The weapon local is called `weapon` even though it is only `weaponName` or the fallback text. In HUD code, `weapon` more naturally means an actual weapon reference. `CoDBetterHUD` uses `weapon` that way, and PlayerHUD probably touches weapon objects elsewhere too. Renaming it to `weaponLabel` matches `attackerLabel` and `victimLabel` and removes the ambiguity.

This is a pure rename, so the ternary that picks between the headshot "[ХЕД]" format and the ">" format stays the same, and so does the call to `receiver.AddKillFeedEntry`. I'm doing similar renames in the same pass: `fallbackDirection` becomes `fallbackOrigin` and `body` becomes `bodyColor`. A test only needs to confirm that the kill feed strings are unchanged for a normal kill, a headshot, and a blank weapon name.